The filter that picks release executables for shortcuts uses a boolean named as if it marks "project executables", when it really flags Visual Studio hosting-process files containing "vshost". The misleading name invites mistakes when the filter is edited. Rename it to say what it detects, without changing behaviour.

The method decides whether a file deserves a shortcut. It requires the file to be in the release directory, to be an .exe, not to be under an obj folder, not to match the always-applied names such as "windowsapplication", and not to contain "vshost". That last check is stored in isProjectExe. The name reads backwards: the real project executable is what I want to keep, yet the name suggests the return expression excludes it. The flag actually catches the Visual Studio hosting-process stub that sits next to the real binary.

I'm renaming the local to isHostingProcessExe in its declaration and in the final return, and leaving the condition and the substring alone, so behaviour stays exactly the same. The variable is local, so nothing else in the project should need updating. A test should still check two cases in a release folder: a name containing vshost is rejected, and the plain executable beside it is accepted.